In the item leased type model, each field's "changed" flag goes back to false if the same value is assigned a second time after a real change. The row still shows as Modified, but the field no longer reports itself as changed. Any save or audit logic that relies on these flags can then miss a field that really was edited. Once a field has truly changed, it should stay marked as changed until the object's state is properly reset. The sibling model classes follow the same pattern and should behave the same way.

Each property setter in this class follows the same pattern. If an early-exit condition holds, probably the object-init case, it returns. Otherwise it writes the per-field flag, such as mblnItemLeasedTypeID_Changed, straight from mblnValueChanged_Flag, and sets the matching _isNull flag to false. If RtnRowStatus is Unchanged and mblnValueChanged_Flag is true, it then moves the row forward. mblnValueChanged_Flag is worked out earlier in the setter, probably by comparing the incoming value with the current one, so it only describes this one assignment.

That is the cause. The per-field flag is overwritten with the result of the latest comparison instead of recording the field's history. Suppose a field is set to a new value and then set to that same value again. The second comparison reports no change and clears a flag that should still be true. The row status does not go back, because it only ever leaves Unchanged, so the two disagree: the row is Modified but none of its fields may say so. Anything that builds an update from the per-field flags would skip the column.

The fix is to make the flag sticky by OR-ing the old value with the new test, for example mblnItemLeasedTypeID_Changed = mblnItemLeasedTypeID_Changed || mblnValueChanged_Flag. I considered guarding the write with "if the value changed, set the flag true", which does the same thing. The OR form keeps each setter a single assignment in the same place, which matters in a file where nine setters share one shape. I also considered comparing against a stored original value so that setting a field back would clear its flag. That needs snapshot state the class does not appear to keep, and it is a separate feature.

A few edge cases need care. The early-return path stays untouched, so loading an object during init still leaves every flag false. The _isNull handling stays as it is: any assignment outside that path still marks the field non-null. The row-status check still depends only on the current comparison, which is fine, because status was already one-way. I should confirm where these _Changed flags are reset, probably after a save or an accept-changes step. If they are never cleared, a sticky flag would outlive a save, so that code needs a look.

The same overwrite exists in the other model classes: the item clear type model, the item status model and the net operator model. They should get the identical OR form so the models stay consistent. Where a comment or doc summary describes the flag as being reset by a same-value assignment, that text must be updated to say the flag now accumulates. Further model files probably share the pattern and should be searched for the "_Changed = mblnValueChanged_Flag" form.

A test should create an object outside init and assign ItemLeasedTypeEnName a new value. It should then assign the same value again and assert that the changed flag is still true and the row status is Modified. A second case assigns only the current value to a fresh Unchanged object and expects the flag to stay false and the status to stay Unchanged. A third case assigns during init and expects no flag to be set. Running the first case against every field, including the date and ActiveFlag properties, would catch any setter that was missed.